When access control runs in a view context that delegates to a business logic access control, tool filter providers declared for the business logic context are always skipped. Their rules never reach the delegating view, so the access decisions it makes are incomplete. Such providers should be picked up in that case and loaded from the business logic side, where they belong. Plain view contexts should keep skipping them.

Today the loop over toolFilterDlcMetaInfos switches on ValidWorkingContextType. A ViewContext provider is taken only in a view context. A BusinessLogicContext provider is skipped whenever m_WorkingContext.IsViewContext is true. Every accepted provider is then loaded through m_WorkingContext.DlcManager, and a load failure throws AccessControlException, which aborts the whole map. A view context that has m_BusinessLogicAccessControl set is meant to delegate to business logic, but it never sees the business logic providers. I'll narrow the skip so a view context drops BusinessLogicContext providers only when m_BusinessLogicAccessControl is null.

Accepting the provider is not enough, because loading it through the view's own DlcManager would create it in the wrong context. So I'll pick the context per provider. For a BusinessLogicContext provider seen from a view, I use m_WorkingContext.SiblingInBusinessLogicContext; everything else keeps m_WorkingContext. That way the provider instance lives next to the business logic it serves. I should check that SiblingInBusinessLogicContext is non-null whenever m_BusinessLogicAccessControl is set. If it can be null, this path throws a null reference instead of the AccessControlException the load path normally raises. I'll also update the comment above the switch to match the new rule.

Tests should pin down four things: a delegating view loads a business logic provider via the sibling's DlcManager; a plain view still skips it; a business logic context still loads it from its own manager; and a failed sibling load still aborts with AccessControlException.